When a sector is chosen, the department/employee filter currently applies to administrators, while regular users get no filter and see everything. It should be the other way round. Non-admins should see only their own data or their departments' data, and admins should see all of it.

The handler returns early if ASPxComboBoxSector has no value. Otherwise it starts idDepartment and idEmployees as empty strings. When Role.IsAdmin is true it fills one of them: the employee's own IdEmployees if OnlyIsDataBool is set, otherwise DepartmentIds. So the restriction falls on admins, and ordinary users pass two empty strings, which probably means no filter downstream. The condition is simply inverted, and the comment above it describes the same backwards rule.

The fix is to negate the IsAdmin test so non-admins get the filter and admins keep both strings empty. I'll correct the comment to match. The OnlyIsDataBool branch stays as it is. It should now apply to non-admins, which is where it makes sense. A test should pin four cases: a non-admin with OnlyIsDataBool gets only idEmployees, a non-admin without it gets only idDepartment, an admin gets both empty, and a null sector value still returns early.